Three pieces of existing warehouse behaviour have no integration tests against the database. Nothing checks that selecting orders for a wave by order, owner and status range returns the expected orders in the expected order. Nothing checks that releasing a physical count request produces a count task and moves the request and its tags to the chosen status. Nothing checks that the longer overload of `GetOrderStatus` agrees with the short one. Regressions in any of these would go unnoticed. The suite should cover each of them so that changes in wave building, count release or order status are caught early.

The wave test builds two orders and a wave and then walks them through `WaveDetailBLL`. Before any detail is inserted, it never asks `WaveBLL` which orders a selection would pick up, so `GetOrdersByOrderSelection` goes untested. The order-status assertion calls `GetOrderStatus(id, "wh1.", TestData.Pub())` and the list-based overload. It never touches the overload that takes two extra leading arguments. Count requests are not tested at all, so `OutboundMgtBLL.ReleasePcTasks` has no coverage in this file. I want to close all three gaps with as little new setup as possible.

For the wave selection I can reuse what the existing test already creates. It has `first` and `second` orders under owner `md[0]` and a fresh wave, so I'll keep the `WaveBLL` instance in a local instead of discarding it. I'll run a selection with `OrderIdStart = first`, `OrderIdEnd = second`, both owner bounds set to `md[0]` and `OrderStatusStart = "New"`. Then I'll join the `ORDER_ID` column of the first table with a pipe and compare it to `first|second`. That checks membership and ordering in one assertion. It depends on `InsertOrder` leaving both orders in "New" and on `TestData.NewID` producing increasing ids, which I believe holds but should double-check. No other orders should fall between the two generated ids. If they could, the range would need to be narrowed.

For the count release I'll insert the rows directly with `TestData.Exec`: a `PHYSICAL_REQUEST` in status New and a single `PHYSICAL_TAG` with tag number 1, location A01, LPN LP1 and system quantity 5. Building a full count request through the business layer would pull in far more setup than this test needs. I'll call `ReleasePcTasks` with the request id, user "tester" and target status "CReleased". Then I'll read back one row joining `TASK_DETAIL` to the request and tag by `DOC_ID`. I expect the returned task id, task type PC, the tag's location as `FROM_LOC`, quantity 5, the tag number as `DOC_LINE_ID`, and both request and tag in CReleased. `QTY` is cast to int so the joined string doesn't depend on decimal formatting. The owner, SKU and lot values are placeholders. If `ReleasePcTasks` validates them against master data, the test will fail. I should check that before relying on literals like 'O1' and 'SKU1'.

The join returns one row per task and tag pair. With a single tag and presumably a single task, `Rows[0]` is unambiguous. A test with several tags would need an ORDER BY and a row count check. I'll keep this one to a single tag and name it for the per-tag rule rather than try to cover multi-tag release here.

For order status I'll extend the existing assertion to "New|New|Picked", inserting a call to `GetOrderStatus(null, null, id, "wh1.", TestData.Pub())` between the two existing calls. Passing nulls for the two leading parameters should make it behave like the short form. I haven't confirmed what those parameters mean, so I need to look at the overload before trusting null as a neutral value.

No production code changes with this. If any of the new assertions fail, that points to an actual bug or to a wrong assumption in my setup, and I'll sort out which before adjusting anything. The tests should pin three things: the exact selected order ids and their sequence, the field mapping from tag to task plus the status propagation on release, and that both `GetOrderStatus` overloads agree for a fresh order.